The configuration mode's copy constructor and its reset don't behave properly. A mode copied from another one shares its antenna-mode array and both gradient-method visibility mask arrays with the source, so editing one mode quietly changes the other. The signal-graph time value isn't carried over at all. Resetting a mode leaves those arrays holding their old values, and signal-graph time and signal-graph A keep their old values too. Copies need to be fully independent and resets need to truly zero everything. Separately, the byte-serialisation routine should never leak its unmanaged buffer if marshalling throws.

Right now the copy constructor assigns mode.AntennaModes, mode.GradientMethodVisibilityMask and mode.GradientMethodVisibilityMaskReset straight into the new instance's fields. These are UInt32[] arrays, so the copy and the source share the same buffers, and a later edit to one shows up in the other. The constructor also skips signalGraphTime, while it does copy signalGraphA, B and C. The reset method calls Initialize() on the three arrays. Initialize() only runs a value type's parameterless constructor and does nothing for a UInt32[], so the arrays are never cleared. The reset also sets signalGraphB and signalGraphC to zero but leaves signalGraphTime and signalGraphA alone.

For the copy, I'll clone each array with (UInt32[])x.Clone(). That gives a shallow copy, which is enough for value-type elements. It also keeps the source's length, which matters because the struct is marshalled with a fixed layout and the array sizes probably must match. To clear, I'll use Array.Clear over the full length. I'm clearing in place, not allocating new arrays, so the sizes stay fixed and nothing else that holds a reference is disturbed. I'll read signalGraphTime from the field directly, mode.signalGraphTime. That compiles because it's the same type, though the other lines go through properties. Whether a matching property exists still needs a look. Then I'll zero signalGraphTime and signalGraphA in the reset alongside B and C.

In the serialisation path, Marshal.AllocHGlobal is followed by StructureToPtr and Copy, and the memory is freed only at the end. If StructureToPtr throws, for example because an array is the wrong length for its marshalling size, the buffer leaks. I'll wrap those two calls in try/finally with FreeHGlobal in the finally block. The conversion through Utilities.ConvertFromByteArray stays after that block. Clone and Array.Clear would throw on a null array. I'm assuming the arrays are always allocated, but that should be checked against how instances get constructed.

Tests should copy a mode, change one element in each cloned array on the copy, and assert the source is unchanged. They should assert signalGraphTime is carried over by the copy. After a reset, every array element should be zero, and signalGraphTime and signalGraphA should be zero too. A round-trip through the byte serialisation after a copy and after a reset should still produce a buffer of ConfigurationMode.Length.